Publishing a catalog draft confirms each Firebird write with its own copy of the flush, confirm and cancel steps, separate from the path that serves other direct Firebird writes. Drafts should publish through that same shared path, so every category behaves consistently.

Today `CatalogDraftStore` takes the item, department and vendor services. For each row, it calls the matching `FlushRecordAsync`. If that throws, or writes back anything but one record and nothing is confirmed, it cancels the direct write. Otherwise it completes the write. Its own comment says this mirrors `FirebirdDirectReplicaWriteService`. I am replacing that block with a call to `directWrites.ConfirmAsync`, and the store's constructor will take that service instead.

The container then has to resolve `FirebirdDirectReplicaWriteService` and whatever it depends on. None of these is registered in this block of `Program`, so I am registering them next to `CatalogDraftStore`, all as singletons to match its lifetime. The dependencies are probably the tax-table repository, write-back and service, plus the inventory adjustment service. I still need to check that none of them is already registered elsewhere. I also need to confirm the item, department and vendor services stay registered for their other callers.

A test should resolve `CatalogDraftStore` from the built host. It should also pin down that a rejected row is cancelled and still fails the publish.